The code has nowhere to read its settings from appsettings.json. Other code needs connection strings, the service name, the app code and a handful of flags: maintenance, production environment, debug mode, transaction and request logging, sync, redirect-to-chat and the command timeout. At present each caller has no shared way to look these up. Start-up should load the configuration once, and any part of the program should then be able to ask for these values consistently. A missing or malformed setting must not crash the caller.

The namespace holds only a small data-carrying class and nothing that holds the program's configuration. Flags such as maintenance mode or debug mode therefore have no single source. I am adding a static registry instead of injecting IConfiguration everywhere, because many callers are static helpers or classes created by reflection or by the container's Activator-based resolve, where constructor injection is awkward. Startup calls Config once with the built IConfiguration. Every accessor then reads through the null-conditional on Configuration, so code running before Startup gets null, false or a default instead of an exception.

Boolean flags go through a private IsTrue that uses bool.TryParse, so a missing or garbled value reads as false. The request-log switch is the exception: it compares ApiLogSettings:IsLogEnable to "1", which matches how that key is probably written. The production check matches "prod" anywhere in AppSettings:Environment, ignoring case, so names like "Production" qualify. CommandTimeOut falls back to 30 when the key is absent or not an integer. The Mongo cache string is just the "mongo_cache" connection string. Startup still needs to call Config, and the README should list the AppSettings keys. Tests should cover unset configuration, non-boolean flag values, the "1" rule, the timeout fallback and the case-insensitive environment match.